The interface-thread dispatch code is cluttered with redundant pointer casts. It writes a null holder as a cast zero and passes a typed holder pointer to the delete helper through an explicit void* cast. These obscure intent. The code should read plainly while keeping exactly the same behaviour.

In both the SendMessage and the PostMessage paths, a work-item holder is allocated. If allocation fails, lParam is set to (GuiThreadWorkItemHolder*) 0 and constructed is set to true. The finally block calls Module1.delete((void*) workItemHolderPtr) when construction threw before constructed was set. Neither cast does anything. Null converts implicitly to any pointer type, and a typed pointer converts implicitly to void* in C#. So I can write lParam = null and pass workItemHolderPtr directly. The logic stays the same: the null-lParam case still sends zero, and the message dispatch (273, id 1, handle at offset 32) is unchanged.

The same kind of noise shows up elsewhere, for example the (void*)wnd arguments to FindStackPanelItemWnd and FindViewWnd, and the redundant interface upcast before OnFrameRefresh. I'll clean those up in the same pass so the style is consistent. There is no behaviour change to test beyond confirming that it compiles and that a failed allocation still posts a zero lParam.